When Print is pressed on the commercial report before any search has run, a search starts, but printing happens right away against the old, empty data, so the printout is blank. Print should wait for that search to finish and then print the loaded rows.

Today btnPrint_Click checks whether dg.DataSource is null, and if so it clicks the Search toolbar button and then calls print() straight away. The search runs on a background thread and only ends in AfterProcess, which hides the loading indicator and re-enables the Search button. So print() reads _lstDataSource before the new rows exist. I don't want to block the UI thread waiting for the worker. Instead I'll set a flag and let AfterProcess run the print once loading is done.

After PerformClick, a disabled Search button probably means a search actually started. That's the only case where I set _printAfterLoad and return. If the button is still enabled, for example because validation refused to search, I fall through to print() as before. In AfterProcess I clear the flag first, then BeginInvoke print through delVoid, so the print dialog opens after the current handler finishes. A test should press Print on an empty grid and check that the printout holds the loaded rows and prints exactly once.